The field tests' summary and section comments tag the world map, battle preparation and battle item shop with internal milestone codes (J15, J16, J17). Outside whoever assigned them, those codes mean nothing. The comments should simply name what each section covers, so anyone reading the tests can follow them without knowing that scheme.

The `FieldTests` class opens with a summary that describes the world map and its stages, the battle preparation with party placement, and the battle item shop. Each of these carries a parenthesised code: J15, J16, J17. The section separator comments inside the class repeat the same codes, for example "---- J15: the world map ----". The descriptive words already say what each section is, so the codes add nothing a reader can use. They would also go stale if that numbering is ever dropped or reshuffled.

I'll strip the codes and keep the descriptions. The summary keeps its sentence shape and the separators keep their dashes, so the file still scans the same way. The test methods, assertions and `AssertNoExceptions` helper stay untouched, and so do the test names, which never contained the codes. Other files probably use the same codes in comments, so I'll search the project for J-numbers and tidy them the same way. No test covers this, since it is comment-only; the suite should simply still build and pass.